The generated validator classes refer to the ValidateRes outcomes by names that no longer agree with each other. Some files use OK/ERROR/WARNING, others use ERR or resOk/resWarning/resError. The validators should all use one consistent set of outcome names, Ok, Warning and Error, so they compile against a single definition and read uniformly. Stale using directives left in these files should also go.

In this file the two validators, vxEditCase2_ValidateCSR and periodDeistvRazreshVxEditDate_ValidateCSR, return ValidateRes.ERROR when the check fails and ValidateRes.OK otherwise. Both set stopValidate to false and give mes the failure message or an empty string. Sibling generated files spell the same outcomes differently, as ERR, WARNING or resOk/resWarning/resError. The enum names are being unified to Ok, Warning and Error, so every reference has to move to those names. I am deliberately not adding aliases for the old spellings. Aliases would keep the inconsistency alive and leave the generator producing mixed code.

Here the change is mechanical. ERROR becomes Error and OK becomes Ok. The conditions, the messages and the stopValidate handling stay exactly as they are. The using for Ixrivo.Lorrara.Csr.SharedTypes.CommonDataContracts looks unused, so I drop it. It still needs a build to confirm nothing else in the file depends on it. The other generated validators get the same rename, and in one of them ERR maps to Error. Any hand-written code or generator templates that still emit the old names need a look too. A test should check that each validator still returns Error for an invalid input, with the same message, and Ok with an empty message for a valid one.